Two problems in the main form. After the display settings dialog is accepted, the two item combo boxes keep showing their old selections, even though the settings now name different items for the color and stripe display. Also, turning the mouse wheel over those combos throws an error when the app runs on Mono. The combos should reflect the new settings, and the wheel should work on both platforms.

When the display settings dialog returns OK, the code calls f_DisplaySettings.Get_Settings() and then redraws the gradation. The color and stripe item choices in m_YF_Model.設定 (表示項目切替_色 and 表示項目切替_縞) may have changed, but nothing pushes them back into cbo_項目1 and cbo_項目2. So the UI and the model drift apart. Right after Get_Settings, I'll set each combo's SelectedItem from ro_Items, indexed by those settings, and then call Set_項目1 and Set_項目2. That matches how the rest of the form applies a combo change, so whatever those routines update stays consistent before DrawGradation runs. It's still worth checking that assigning SelectedItem doesn't also fire a handler that repeats the work or marks the settings as pending.

The MouseWheel handler casts e straight to HandledMouseEventArgs. On Mono the event delivers a plain MouseEventArgs, so the cast throws. I'll guard it with a TypeOf check. That keeps the suppression of wheel scrolling where the type is available and does nothing otherwise. A test should check two things: after OK, each combo shows the configured item, and a wheel event carrying a plain MouseEventArgs doesn't throw.